In the Blueprint print module, the parsed PrintJob element from the processed job reply sits in a variable named just `t`. The name says nothing about what it holds, which makes the toner and policy-result parsing harder to read and review. It should have a descriptive name, with behaviour unchanged.

The code parses `processedJob` with XDocument.Parse and takes its `PrintJob` element in the `Pj` namespace into a local called `t`. That element is then used twice. Once it yields `Toner`, with its `Saving` and `Coverage` values. Later it yields `PolicyResults` in the `Pr` namespace, and when that element is null an empty `PolicyResults` is returned. With a single-letter name, a reader has to scroll back to the parse to know what the later `t?.Element(Pr + "PolicyResults")` refers to. I am calling it `processedPrintJob` because it matches `processedJob`, the string it comes from.

This is a rename only. The null-conditional accesses stay exactly as they are, so a missing PrintJob element still gives null toner values and an empty result. Both uses of the variable have to change, and no behaviour test is needed beyond the existing parsing tests still passing.